The arc equality check calls its absolute-value helper by the wrong name, probably `Module1.abs` where the helper is spelled `Abs`, so the check likely does not compile. It should call the correct helper and keep its current tolerance behaviour.

The check treats two arcs as equal when `Point2D.Equals` matches their center points. Radius, start angle and end angle each also have to differ by strictly less than `Dorriria.IO.SettingsManager.SystemTolerance`. It gets each difference through `Module1.abs`. Other code is moving onto `Module1` helpers such as `Module1.lxf` and `Module1.FreeVariableRegistry`. The helper there is probably `Abs`, and since C# is case-sensitive, the lowercase calls likely fail to resolve. `System.Math.Abs` would also work, but I'm keeping `Module1` so this code matches its neighbours. A plain rename of all three calls is the smallest change and leaves the logic alone.

The behaviour must stay exactly as the comment describes. With a tolerance of 0.0001, radii 5.0 and 5.00005 match, but 5.0 and 5.0001 do not, because the comparison is strictly less-than. Angles compare as raw degrees, so 0 and 360 count as different. A test should pin all of these cases, plus differing centers. Other lowercase `abs` callers elsewhere still need a look.